When I edit a question that was saved to the question bank, the bank entry does not follow the edit. The edit looks up the bank row by the question's own id, so it changes an unrelated bank entry or none at all. It also writes a trailing space into the bank's title and content, and it runs the option texts together with no separator, though the bank stores them comma-separated. The bank entry for the edited question should get the new title and the comma-separated options, and other bank entries should stay untouched.

When the "save to bank" choice is on, the modify handler builds itemcontent by concatenating each option's text with nothing in between. It then issues two updates on Lj_TitleStorage filtered by "Where id=" + titleId. titleId is the Lj_Title row id, not a storage id, so the filter hits whatever bank row happens to share that number. The literals also close with " 'Where", which puts a space inside the quoted value. The title update uses Title_Content, not the text now in TRichTitleText.

A bank entry has no link to the question except its title, so I will match on that. When the form loads, it takes the stored title, strips the type suffix with Substring, and puts the result in TRichTitleText. I'll keep that loaded text in a titleText field. The title update will set TitleSt_Title to the trimmed new text where the title equals titleText. The content update then runs against the new title, because the first statement may have just renamed the row. I'll join options with a comma between them and none before the first, as the bank keeps them, and fix the quote spacing. One weakness remains: two bank rows with the same title would both be updated.

In the no-options branch, the "暂无选项" insert into Lj_Result uses sid. Survey_Id is probably the field that holds this question's survey, so I'll use it there. How sid is bound in that scope still needs a look.

A test should seed two bank rows, one for the edited question and one unrelated. It should edit the question by adding an option, then check two things: the unrelated row is unchanged, and the edited row now holds the comma-joined options, with no trailing space in either the title or the content.